The decision of whether a main insurance allows an end age / duration input is currently called as a method on the main insurance object. Whether a product presets duration or end age is likewise a method on the product. These rules belong with the end-age/duration business logic, not on the data objects. The rules should have one home, and every caller should reach them there, with no change in behaviour.

At present this code asks hauptVersicherung.EndalterDauerErlaubt() in two places. One decides whether the VorgabeEndalterDauer field gets its default. The other decides whether the "Versichert bis Alter" section is processed at all. When the end-age or term field is the input, the code also asks _lebenProdukt.IstVorgabeDauer() and IstVorgabeEndalter() to decide whether to mark the derived field with BT_Kennzeichen.Aktualisiert. All of these are instance methods on the data objects, so the rule lives where it does not belong. Another caller, the payment-duration check that tests _hv.EndalterDauerErlaubt(), uses the same rule and has to move to the same home.

I move the calls to static helpers: BT_EndalterDauerHV.EndalterDauerErlaubt(hv) and BT_VorgabeEndalterDauerInfo.IstVorgabeDauer/IstVorgabeEndalter(produkt). I am not adding more methods to the entities. The surrounding conditions stay exactly as they are, including IstVoreinstellungBl, !IstGrundfaehigkeit and the null checks on efi/dauerefi, so the logic is unchanged. The old instance methods probably need to be removed or made to forward to the helpers, and any remaining callers elsewhere still need checking. The helpers must behave the same for null or missing tariff data as the old methods did. A test should pin down that the end-age default, the Aktualisiert marking for both preset modes, and the payment-duration branch give the same results as before for tariffs that do and do not allow end age or duration.